In the operation view models, the property that holds the numeric keyboard service is named NumericKeyboardViewModel, and so is its constructor parameter. The name suggests a view model even though the type is INumericKeyboardServices, and this misleads anyone reading or binding to it. The naming should match the service type consistently across these view models. Small redundant temporaries are also worth tidying while doing this, with no change in behaviour.

CardsUserOperationsViewModel exposes an INumericKeyboardServices under the name NumericKeyboardViewModel and takes it in through a constructor parameter called numericKeyboardViewModel. The sibling view model in the same namespace does the same thing. I rename the property to NumericKeyboardServices and the parameter to numericKeyboardServices in both classes, so the name matches the interface. Renaming the type instead is not an option, because the interface is what gets injected and it is already named correctly. The rename is public, so anything that refers to the old property name has to change with it. That probably includes XAML bindings, which fail silently at runtime rather than at compile time. I still need to search the views for "NumericKeyboardViewModel" to find them. Constructor injection should not care, since parameters resolve by type, but I want to confirm no registration uses named arguments.

While I am in the file, the method that clears SelectedUser.UserOperations and loads planned jobs stores the result of FiltrOperations in a local only to return it. I return the call directly. The behaviour is identical, so no new test is needed. The check worth making is that the view still shows the keyboard with the new binding path.